On the image-text edit page, and on the matching admin edit pages, typing a malformed date into the date box and saving makes the page crash with an unhandled exception. Instead, a bad date should show a friendly "invalid date format" message and stop the save, while an empty date keeps meaning "no date".

The save handler now builds `it_date` with `Convert.ToDateTime(txtit_date.Text.Trim() + ":00:00")` whenever the box isn't blank. It falls back to `DateTime.MinValue` when the box is empty. Any text that doesn't parse throws a `FormatException` straight out of the button handler, so the user gets an error page rather than feedback. The variable is also declared `DateTime?` for no clear reason, since both branches produce a real value. I'll make it a plain `DateTime` that starts at `DateTime.MinValue`. When the trimmed text is non-empty and `DateTime.TryParse` on it plus ":00:00" fails, I'll call `MessageBox.Show` with "无效的日期格式！" and return before anything reaches the BLL.

I'm choosing `TryParse` over wrapping the call in try/catch. There's only one field here, and it matches the existing note-length check that returns early. The same fix goes into the other single-date edit pages. The project pages, which parse four dates, probably suit a try/catch better. Tests should cover three cases. An empty box should save `MinValue`. Valid input like "2013-05-01 08" should parse to hour 8. Garbage should show the message and never call the BLL.